When a dispatcher opens a completed call that another dispatcher is currently editing, the call opens read-only. Even so, the Reopen button stays enabled, and using it marks the call as not completed, which changes a call someone else holds. A read-only call should not be reopenable, whether through the button or the handler.

Today Set_Call_Buttons already turns off Save, Complete and Delete when GlobalSettings.Read_Only is set. ToolStripButton_Reopen, though, only checks that a call is open and that Active_Call_ID is not 0. Reopen_Call has the same two guards and then calls childCall.ActiveCall.Set_Completed(False). So a call locked by another dispatcher, or opened for review, can still be flipped back to not completed. I'll add the Read_Only condition both to the button's Enabled state and to the early exit in Reopen_Call, and update the comment to list "reopened". Disabling only the button is not enough, because the handler can be reached in other ways. The guard in the handler is what actually protects the stored row.

The test completes a new call, points fk_CurrentEditor at another officer with direct SQL, and opens the call. It asserts that Read_Only is true and that Reopen is disabled. It then calls the private Reopen_Call through reflection to get past the disabled button. Finally it checks that the stored row still has IsCompleted true and fk_CurrentEditor still set to the other officer.